In the concrete report controller, the loops that build report data from delivery slips and from concrete tests both name the current item `cp`, which fits neither type. Give each loop variable a name that matches what it holds, so the two loops read clearly and are harder to mix up. Behaviour must not change.

Both loops in this controller walk a list by index. Every 25 items they call ApplicationHelper.DoEvents. They pass the current item to DummyHelper.GetDummy, add the result to data, and report progress as i * 100d / Count. The local that holds the current item is called `cp` in both: in one loop it is a ConcreteDeliverySlip, in the other a ConcreteTest. The name says nothing about either type. It is probably left over from similar code for some other entity, and it makes the two almost identical loops easy to confuse while reading.

I am renaming the locals to deliverySlip and concreteTest, after their types and the lists they come from. Each name is used only inside its own loop body, so only the declaration and the GetDummy call change. The DoEvents cadence, the progress math and OnProgressEnd stay exactly as they are. I am not merging the loops into one generic helper, because that is a larger change than this one needs. No new test is needed beyond checking that the code compiles and existing report output is unchanged.